Several GameManager methods use parameter and loop-variable names that hide what the values mean. modName takes a letter index but calls it "function". canCarry's parameter is called "itemType", which reads like the item-type enum even though it is a bag or slot kind. The smith loops name a single Item "items". Readers misread these methods and their doc comments. The names should say what the values are, and behaviour must stay exactly the same.

In modName, a non-negative argument picks one letter out of the alphabet string with Substring. If the name already has six characters, that letter replaces the last one; a negative argument deletes. Naming the argument "function" suggests a mode switch, not a letter position, so I'll call it letterIndex. canCarry switches on an integer, and the shop code passes 1 for ITEM types and 2 for everything else. Its parameter is called itemType, which is confusing next to the itemType enum the caller tests against. bagKind matches what the value is, and it matches the local variable the shop caller will use once I rename it there. The smith-bag fill and removeSmithItem loops call each element "items", which reads as a collection, so I'll use item.

I'm only renaming, not changing signatures or logic, because other code in the partial class calls these methods by position. The default value of 0 on modName stays. The boundary conditions stay exactly as written: the >= 0 test, the < 6 length check, and canCarry's <= comparisons. I won't touch the doc comments' wording about "function 6" yet beyond noting it should probably be updated to match. That is worth checking, since the summary still says "function".

The same cleanup runs through the other GameManager partials: the shop's saved menuOption, its carry-check variable, filterGearBag's argument, and checkItem's locals. All of these are renames too. Tests only need to confirm that behaviour is unchanged. Appending and replacing letters in modName should work as before, deleting from an empty name should still do nothing, and canCarry should give the same results at the limits for each kind.